This handler still opens its database contexts through the static factory on the context class itself, while the other abstraction-layer handlers now get their contexts from the shared factory the handlers are given. So its prefill, instance and endpoint lookups cannot be pointed at a different or test database like the rest. The file also no longer compiles cleanly: the short names for the submit-user and flow-history model types are now ambiguous. It should build again and create every context the same way as its sibling handlers.

Today AttachPrefillData, AttachInstances and GetEndpointName each open a context with PriroroContext.CreateDbContext(). That static call ignores whatever factory the handler is built with, so these queries always hit the default configuration. Sibling handlers are moving to the shared DbFactory property, one replacing its private _dbFactory field and another replacing the same static call. I want this file to follow that pattern so all context creation goes through one place that can be configured or swapped. Each using block stays as it is; only the source of the context changes.

Alongside that, the short names SubmitUser and FlowHistory probably now resolve to more than one type, likely because a type with the same name exists in a namespace this file sees. For SubmitUser I will spell out global::eDocument.Model.SubmitUser in the AttachInstances, GetData and GetEndpointName signatures, matching how another handler qualifies Subscription. FlowHistory is only used as the element type of the ordered query in GetEndpointName, so a using alias next to the existing Instance alias is tidier than qualifying it inline. I still need to check that nothing else in the file uses a bare SubmitUser that would now bind to the wrong type.

A test should give the handler a factory that points at a seeded store and confirm that prefill data, instances and the endpoint name come from that store, not the default database.